The offline downloader's startup code has small rough edges. A task variable is assigned but never used. A comment and the `Application.Run` call sit at a stray, deeper indentation. A redundant cast is applied to a task's exception before it is logged. I want these cleaned up so the code reads clearly and compiles without needless warnings, with no change in behaviour.

In the startup method, the detection work is started with `Task.Factory.StartNew` and then chained with two continuations. The result is stored in a local `t2` that nothing reads, which probably draws an unused-variable warning and suggests the task is awaited somewhere when it is not. I'll drop the assignment and keep the chain as a fire-and-forget expression. The scheduler, cancellation token and continuation options stay untouched. The comment above `Application.Run (form)` and the call itself are indented with spaces, far deeper than the surrounding tab-indented lines. I'll realign them so it is obvious the call runs at method level, before `ShutDown ()`.

In `LogTaskFailure`, `t.Exception` is already an `AggregateException`, so the `(Exception)` cast adds nothing. Removing it should still bind to the same `Log.Exception` overload, provided there is no separate `AggregateException` overload that would now be picked. That needs a quick look at the logging class. None of this changes runtime behaviour, so there is nothing new to test beyond confirming a clean build and that detection failures are still logged.